Several local variables in the package agent have names that say nothing about what they hold: `l` for the result of opening a package document, `data2` for packed inventory bytes, and `csle` for the file entry queued when a custom inventory upload fails. Readers have to trace each one back to its assignment to learn what it means, which slows down review and debugging of the inventory upload and manual-open paths. Rename these locals so each name states its purpose. The agent's behaviour, its log output and its public surface must stay exactly as they are.

Today, when a package is opened by hand, the result of `_documentManager.OpenDocument(fullPath)` is stored in a bool named `l` and then used to decide whether an `AgentPackageStatus` gets built. In the plain inventory path and again in the custom inventory path, the bytes returned by `PackageEngine.PackString(data)` land in `data2` and go to `UploadInventoryData` or `UploadCustomInventoryData`. When a custom upload fails, the file is copied and a `FileEntry` is created under the name `csle`. That entry is logged, added to `CustomInventoryQueue.Instance.FileEntries`, and the queue is saved right away. None of these names tells a reader what the value is. `data2` is the worst, because it suggests a second copy of `data` when it is really the packed form of it.

I'm going with `opened`, `packedData` and `queuedEntry`. Each one names the role the value plays at the point where it's used. I don't want to introduce helpers or change how the values flow, because the only goal is readability. The same kind of cleanup is happening in other files in this effort, such as the registry and schedule-property code, so I'm keeping this one purely to renames of locals.

The one spot to watch is the interpolated log message `$"uploadResult is false entry {queuedEntry}"`. Only the variable inside the braces changes. The literal text stays the same, and so does the value that gets formatted, so the log output is unchanged. Each `data2` lives in its own block in a separate method region, so renaming both to `packedData` causes no clash. I still need to check that nothing else in those scopes already declares `opened`, `packedData` or `queuedEntry`. The compiler would catch a clash anyway.

Nothing outside these methods refers to these locals, so no other files need edits for this part. No new test is strictly required. Existing tests should still pass, and it is worth pinning down three things. A failed custom inventory upload still adds a `FileEntry` with the current `JobId` and the copied file name to the queue and saves it. A successful open still produces the package status record. Both upload calls still receive the bytes produced by `PackString`.